Several UI job tests are flaky. Right after a tap, an OK or a Cancel, they assert that the page on top of the navigation stack is a specific type, but navigation may not have finished yet. The tests should wait until the expected page is on top before checking it.

Today these tests tap a control such as btnQrcode, Cancelar or stkBtnRelatar, or close a dialog, then at most call AppTeste.Aguardar() and immediately assert Assert.IsType on AppTeste.Topo(). Aguardar probably only lets pending work on the app loop drain. A push or pop that completes later leaves Topo() still pointing at the previous page or a transient view, and the assertion fails at random. In the support-page helper I replace the Aguardar after stkBtnRelatar and wait for SuportePage instead.

Adding more Aguardar calls or sleeps would only make the race less likely. Instead I call the generic helper AppTeste.Ate<T>() just before each type assertion, so the test waits for the page it actually expects: QrCodeView after opening the scanner, then QrCodePage after cancelling. I keep the Assert.IsType calls as the real check. The same pattern is needed in the login, bowtie, LOTO, sync and mapping tests. I still need to check that Ate gives up after a bounded time, so that a wrong page makes the test fail instead of hanging.